The numeric up/down control behaves badly after certain edits. When a user types text that cannot be parsed, it stays in the box instead of reverting to the last valid value. After a user arrow press or edit, later programmatic value changes can also still be treated as user edits. Invalid input should snap back, and the user-edit state should only last for the user action itself.

Right now UpButton, DownButton and the user-edit branch that calls parseEditText all set mUserEdit to true and never clear it. Once any of them has run, the field stays true, so anything that reads it afterwards probably treats later internal changes as user-initiated. I want the flag to cover only the span of the base call or the parse. So I reset it to false right after. In the parse branch I hold the result in a local so the flag can be cleared before returning. A try/finally would also cover exceptions, but a plain reset matches how the flag is set.

UpdateEditText only reformats when ensureParsed succeeds, which is why garbage text stays in the box. I still call ensureParsed so any pending edit gets committed, but I now reformat from Value every time. Unparsable input is then replaced by the previous valid value, and I update the comment to say so. Tests should check that invalid text reverts on update, that valid text is committed and reformatted, and that after an arrow press or parse the flag is back to false.